Several MainWindow handlers have names that describe where they used to be wired rather than what they do. The Statistics toolbar button runs a handler named after a list double-tap, the Update button runs one named after a rescan menu item, and the Help button runs one named after a nav link. These names mislead anyone reading or extending the window. The handlers should be named for the actions they perform, with no change in behaviour.

Right now, in CreateToolbar, BtnStatistics.Click is wired to DiskListView_DoubleTapped, and the list's DoubleTapped event uses that same method. BtnUpdate.Click goes to RescanMenu_Click and BtnHelp.Click goes to HelpNavLink_Click. The names probably date from an earlier layout with a context menu and a navigation pane. They no longer fit. A button click landing in a "DoubleTapped" method looks like a wiring mistake. I'm giving each method a name for its action: OnShowStatistics, OnRescanDiskClick and OnHelpButtonClick. The last two match the nearby OnExportClick style. I'm keeping one shared statistics handler for both the button and the double-tap, so the two entry points can't drift apart.

The method definitions live in the other partial-class files, and those need the same renames. Every subscription here has to follow, including DiskListView.DoubleTapped. The signatures stay (object, RoutedEventArgs), so the DoubleTapped subscription probably still compiles the same way it does now. I should search for any other references, such as XAML or menu items, that still use the old names. A build covers most of the risk. A quick manual check should confirm that Statistics, double-tap, Update and Help each still open the same dialog or start a rescan.